The export dialog's format list needs to be trustworthy, and nothing checks it end to end today. Each of the four formats should appear under its own name. Picking one, with all options turned on, should write a workbook that really is in that format, with no stray message boxes along the way. Importing that workbook, or its OpenDocument copy, should bring the exported translation back into the project with the Excel-import status. This matters because users move translations out and back through this dialog, and a wrong label or a mismatched format silently breaks that round trip.

In frmExcelCommonExport the format combo is filled by data binding. cboFormat.DataSource is set to the ExcelFormats list and DisplayMember to "Name". The code relies on setting SelectedItem to raise SelectedValueChanged, which assigns ExcelFormat. The comment there warns that ExcelFormat must be set before Export is clicked, or ExcelFormat.Name fails.

With binding, what the combo displays and what it reports as selected go through a binding context and the property descriptors of the bound list. That probably makes the display text and the selection less direct than they look. I would rather the combo hold the ifSpreadsheet objects themselves. So I fill it with cboFormat.Items.AddRange(ExcelFormats.ToArray()) and keep DisplayMember as "Name". GetItemText and SelectedItem then work straight on the format objects. I keep the SelectedItem path that assigns ExcelFormat as it is, but I still need to confirm that SelectedValueChanged fires the same way without a DataSource, since that event carries the rest of the dialog's setup.

The real protection is a test that drives the actual dialog, not the export routine behind it. ShowExcelExport is modal, so I run a WinForms Timer every 300 ms. When it finds the frmExcelCommonExport, it stops itself. It then records each item's Name next to cboFormat.GetItemText for that item, catching any exception into the record. Next it clicks rbSingleProject for the first three indices and rbAllProjects for the last, sets SelectedIndex, and fills in fnSpreadsheetFile. It ticks cbResourceFallback, cbOnlyForStatus, cbBackgroundColours and cbEscapeSequences. Finally it uses BeginInvoke to restart the timer and click btExport. Any other modal form it meets is noted by type name and closed, so an unexpected message box shows up as a failure instead of a hang. The helper asserts a result of OK and exactly four names, each equal to its display text, and no stray forms. It returns the chosen ifSpreadsheet.

The structured format needs a template whose sheets carry the code names VBATexts, VBASource, VBAControls and WelcomePage. So I build one in Excel and save it as Template.xls in the test directory. I point modGlobal.AddInSettings.ExcelTemplate at that file. The dialog builds its language choices from the tool window's columns, so I call the private InitLanguageColumns through reflection before opening it.

For each index from 0 to 3 I first store a distinct German text, "Sag hallo " plus the index, with status tsEdited. I export it, then open the workbook. A multi-sheet format has to pass CheckWorkbookFormat, and the others have to pass CheckWorksheetFormat on the first sheet. Next I overwrite the text with "Hallo sagen" and import. Even indices import the .xls directly, and odd ones go through SaveAsOpenDocument first, so the OpenDocument path is covered by two of the four formats.

The test should pin down three things. The import returns True. The de-DE translation goes back to the exported text. Its status becomes tsExcelImport. Giving each pass a distinct text stops one iteration from passing on data left over from an earlier one. Excel is quit at the end. If an assertion fails midway the instance may be left running, which I accept for now.